The business layer does not build, and logging in does nothing useful. `DataBase.DatabaseConnection` returns true without opening a connection, checking the user or loading anything. Code here and in the entity classes still uses old names for the action-type and licence-currency enum members, and for the error-descriptions class. Some callers also leave out arguments that are still required. The method should really connect, find the enabled user by name and verify it, fill the session state, permissions and system variables, and log the login. The whole project should compile against the current enum and class names.

Right now `DatabaseConnection` accepts server, credentials, timeouts, the OA user name and password, and the optional flags, then returns true straight away. Nothing fills `DBConnection` or stores the connection settings. The user row is never read, and the permission tables and system variables stay empty. So every caller that treats true as "logged in" goes on with an unusable session. The helpers it needs already exist in this class: `lDatabaseConnection`, `CheckUserAndPassword`, `SetProperties`, `GetParameters`, `CompareDataBaseAndSystemVersions`, `ReadTaskMenu`, `fillSystemVariables`, `MakeLog`, `ReadViewPrmissions` and `ReadTablePrmissions`. The job is to put them in the right order, not to write new logic.

The order I plan is this. First call `CreateErrorDataset` so later failures have somewhere to be recorded. Then open the connection, and store the server, auth mode, DB user, password and timeouts only once it succeeds. Next, read the enabled user by name. I escape the user name by doubling single quotes, and `Disable` counts as enabled when it is null or 0. The first query also asks for `Question` and `Answer`. If it returns no rows, probably because older databases lack those columns, I run the same query again without them and leave `_ForgetPasswordQuestion` at 0. After `CheckUserAndPassword` passes, store the user name and strip `OwnerApp` from the database name. Then set properties and compute the department ancestry and progeny IDs. Load parameters, and run the version comparison only when asked. Read the task menu only when `ReadTaskNames` is set. Then fill system variables, write the "LogIn" action log when `MakeActionLog` is on, and load view and table permissions. Last, `_CanChangeOperationPeriod` defaults to true, and only users whose department has a non-zero parent get it from `OA_OperPeriods`.

The build errors have several causes. The enum members the code refers to (`Insert`/`Update`/`Delete`, `Add`/`Edit`, `LicenseCurrencyType_Single`/`_Dual`) no longer match the declared members. The declared ones are `ActionType_Addnew`, `ActionType_Update`, `ActionType_Delete`, `LicenseTypeENUM_SingleCurrency` and `LicenseTypeENUM_DualRegisterCurrency`. I rename the references to match, not the enum itself, because the entity classes across the project are being moved to those same names. Renaming the enum back would break them all. In the same way, `ErrorDescriptions` should be used without the `GalmeBex.` prefix, since that qualified name no longer resolves here.

Some callers pass only the view name to `GetViewPermission` or only the table name to `IsTableReadable`. Rather than touch every call site, I give `Current_WHERE` and `ViewName` an empty-string default. That matches how the bodies probably treat an empty condition, but I still need to confirm that an empty `ViewName` is handled sensibly inside `IsTableReadable`.

Edge cases matter because of the return order. Failing to connect returns false before any field is stored, so a failed attempt leaves the old settings alone. A wrong password returns false after the connection fields are set but before `_OA_UserName` changes. A failure in parameters or in the version check returns false after properties are set, which leaves a partial session; callers should not reuse it. The ancestry and progeny calls pass a null transaction while the user queries pass `oTrans`, which is worth a second look. Elsewhere, the GalmeBex helpers now get explicit timeout and transaction arguments. Those are separate fixes being made alongside.

Tests should cover these cases. A correct user and password must return true and fill `OA_UsersID`, the department IDs and the permission tables. A disabled or unknown user must return false. A database without `Question`/`Answer` must still log in, with `_ForgetPasswordQuestion` at 0. A user in a root department (parent ID 0) must keep `_CanChangeOperationPeriod` true. The action-type switches must still pick the right deny message for add, update and delete.